The market bar can only show the custom symbol list. Its menu lists "Custom List" and nothing else, and choosing the account or watch list mode records the choice but never fills the bar. Users want the bar to show the symbols held in one account, in all accounts together, or in a chosen watch list, with live quotes, and the menu should tick the list actually shown. The NYSE advance issues breadth switch also cannot be bound, because the view model does not expose it. The bar's tiles must still clear properly when the list changes.

Today MarketBarViewModel takes only the preference and the quote service. Its menu holds a single "Custom List" item, and LoadCustomList rebuilds the items from MarketBarCustomLists and opens a streaming quote subscription. The IsAccountTicker and IsWatchListTicker setters write SelectedMarketBarType and then stop, so nothing is loaded for those modes. No menu items exist for accounts or watch lists, and the check marks are set only in the constructor and inside SetContextMenu, over the custom list alone. The view model also has no IsNyseAdvanceIssues property, although the preference probably already has one. I am adding it to both the view model and its interface, next to the other NYSE switches.

The plan is to import IAccountService, IPositionsService and IWatchListService. The accounts arrive as menu items with an "All Accounts" entry first, under the id "All". Watch lists arrive as items keyed by SequenceId, and I request them again whenever WatchListsChangedEvent fires. LoadCustomList becomes a general Load that switches on SelectedMarketBarType. For Account it asks the positions service for that account's positions. For AllAccounts it asks for the dictionary of every account's positions and flattens it. For WatchList it fetches the lists and picks the one whose SequenceId matches CustomAccountData. For the custom list it uses the preference at once. Every mode, and the edit dialog too, goes through this one method. LoadCustomList is currently public, so its callers need a look, and the method may be on the interface.

The service answers are asynchronous and probably arrive off the UI thread, while _items and the menu collections are bound to the view. I therefore post every result through UISync, or run it directly when already on the UI thread. Answers can also return out of order: a user who switches from one account to a watch list might see the slower positions reply overwrite the bar. A counter raised on each Load and captured by the request fixes this. Show drops any reply whose number is no longer current. I prefer this to cancelling requests, because I don't know that these services support cancellation. Null responses show an empty bar instead of throwing. Symbols are upper-cased, blank ones skipped, and duplicates removed, which matters for all accounts, since the same symbol can be held in several of them.

The check marks move into Load. An item is checked when its type matches the selected type and, except for the custom list, its Id matches CustomAccountData. This way the menu reflects the preference even on startup. The accounts reply calls Load again so the restored selection gets checked once the items exist. The watch list reply does the same, but only when that mode is active. IsAccountTicker now counts AllAccounts as an account selection, and its setter chooses AllAccounts or Account depending on whether the stored id is "All".

The part creation policy changes from NonShared to Shared, so the bar and the SymbolTicker tiles all use one instance. Probably the tiles subscribe to MarketBarItemClear, and with separate instances they would listen to a model that never clears, keeping stale tiles and subscriptions alive. Sharing brings a cost: the constructor's event subscription and requests run once for the whole application, which I think is what we want. Any code that expected a fresh instance per import still needs checking.

Tests should cover several cases. A late reply for an earlier selection must not replace the current items. Positions across accounts should collapse to distinct upper-case symbols. A missing watch list or a null response should give an empty bar. Exactly the matching menu item should be checked after selection, and after accounts arrive. Choosing "All Accounts" should store AllAccounts, not Account.